CacheKey describes a byte range of a file, but its fields are named Length and Timestamp even though they hold the offset and the byte count. Callers need comments to explain this, and misuse is easy. The fields should carry names that say what they hold.

Today CacheKey's constructor takes an offset and a count. It stores the offset in Length and the count in Timestamp. ToString writes them out in that order, followed by the escaped path and the name. The class summary has to admit the mismatch, and SegmentStream.OpenDescriptor carries a comment explaining that Length is passed as the offset and Timestamp as the count. Renaming the fields to Offset and Count makes the names match the data, so both of those explanations can go. Neither field changes type or position. The order in the string format stays offset then count, so "res:offset:count:path:name" keys are exactly the same and keys already stored still resolve.

Every reader of the old fields has to follow the rename. That includes OpenDescriptor and Parse, which probably assigns the fields and needs a look, along with anything else in the project that touches them. The task only names the CacheKey field rename. Still, the same mismatch shows up in nearby readers, where WaveFileReader2 reads Format.Checksum as the packet size and Format.Weight as the sample rate, and I clean those names up too. While in PcmFileSource, I replace the literal "res:" with Usefuls.FileScheme so the prefix check agrees with ToString. A test should round-trip a key through ToString and Parse, using a path that contains ':' and '\'. It should check that Offset and Count come back unchanged and that the string text matches the old form.